The linear-programming tests never go through Form4. They fill the option array themselves and call the solver directly, so the four report options and the Resolver button are untested. The one test covers only the editor's example. Two faults also slip past. With "show every iteration" turned off, the final tableau does not seem to follow the coefficients option. Editar opens the editor empty instead of showing the model's file. I want tests that solve through Form4 as a user would, cover minimisation, infeasible and unbounded models, and show each option changing the report. Both faults should be fixed.

Today the test helper `Solve` does the work that Form3 and Form4 normally do. It puts the model into `Form1.Dados` with commas turned into points and copies four integers into `Form1.respcheck`. It then calls `Module1.Resolver`, closes `Form5` and returns `Form1.auxnet`. This skips everything between Form4's check boxes and the solver. A wrong mapping from `Opcao1`–`Opcao4` to `respcheck` would go unnoticed. So would `Botao13` failing to reach the solver, or the report window not opening. The positional arguments `1, 0, 1, 0` also hide which option is which.

I'll have `Solve` drive Form4 itself. It shows the form, sets the four check boxes and clicks `Botao13` inside `Answer`. It then asserts that `Form5` is visible before closing it. The options become optional booleans named for what they do: every iteration, sensitivity, coefficients and artificials. Their defaults match the old `1, 0, 1, 0`, so the existing example test keeps the same meaning. Cutting the report down to the last "SOLUÇÃO  BÁSICA" happens in several tests, so it gets a small helper.

Testing the options brings up a problem in `Module1`. When iterations are hidden, the solver prints the final tableau once. It clears `K1`, sets `u` to "S" and calls `R22300`. At `la20`, that routine skips the coefficients table when `u = "N"`. The coefficients option is probably held in `u1`, not `u`, so this check probably ignores it. I'll switch both places to `u1`: the assignment before the final call and the test at `la20`. I still need to confirm where `u1` is set from Form4's choice. The comment above that block names the variable, so it has to change too.

A second fault shows up on the editor side, covered by the companion editor tests. The Editar path in `Module1` loads the `.pl` file into `Form2.Entrada`, sets `Form1.ChaveE = "N"` and shows Form2. But Form2's load clears `Entrada` whenever `ChaveE` is "N", so the file text is wiped as soon as it arrives. Setting "S" there keeps the loaded model and the hidden example button as they should be. I'll also make the editor's tooltip `ShowAlways`, probably so it appears even when the form is not the active window.

Beyond the example, I want cases that exercise other paths. A minimisation with two `>=` constraints needs artificials and both phases, and should finish with X1 = 3, X2 = 1, Z = 9 and "ESTA SOLUÇÃO É ÓTIMA". A model whose `<=` and `>=` constraints contradict each other should report "SEM SOLUÇÃO PRATICÁVEL". A model with only `x1 - x2 <= 2` under Max should report "SOLUÇÃO ILIMITADA". Neither of those two reports may contain "ÓTIMA". I'll match exact report fragments, spacing included, such as "X1&nbsp;=&nbsp;3<", so a formatting slip fails loudly.

For the options, the tests should fix concrete counts and markers. With every iteration, the example prints five basic solutions; without it, exactly one. That one still carries Z = 0 and the "F.OBJETIVO" row, which is the `u1` fix. With coefficients off, "F.OBJETIVO" is absent everywhere while all five solutions remain. "SENSIBILIDADE" appears only when sensitivity is checked. Once "DA FASE II" begins, the artificial column `A2` is absent by default and present when artificials are kept.